The mount's LWF animation script quietly covers up broken prefabs. If no sprite sits on the object, it searches the children or even creates a blank one, so a misconfigured mount still "works" with nothing visible. It should expect the sprite to be set up and fail plainly when it is not. Its skill action should also be public.

Right now `Awake` in MountScriptLWF looks for `LWFPlayerAnimatedSprite` on the object. If that fails it tries `GetComponentInChildren`, and if that also fails it adds a new component. `LateUpdate` then guards against a null `lwfSprite` anyway. The fallbacks never fire on a correct prefab. On a broken one they create an empty sprite that plays nothing, so the mistake goes unnoticed. I want `Awake` to take the component from the object and subscribe `animationCompleteDelegate` directly. If the sprite is missing, that subscription fails right there at start-up. I'll also drop the null check in `LateUpdate`. The offset still goes to `lwfSprite.transform.localPosition` only when the sprite lives on a different GameObject.

The same cleanup is under way in the character helper, `Character`, `MountTools` and `BadEgg`, so the project treats missing references consistently. One thing still needs a look: `LateUpdate`'s "sprite on a child" branch can only apply if some other code assigns a child sprite to `lwfSprite`, because `Awake` now reads only this object. `PlaySkill` becomes public, probably so callers outside the assembly, or an editor hook, can reach it, matching `SetTickRate` and the other methods being opened. A test should check that a correctly built mount plays its skill and returns to run or attack, and that a mount missing its sprite fails in `Awake` instead of running silently.